The test for changing a printer from the utility-function screen sets the port straight on the active connection instead of going through the wizard. It should change the port the way a user does, on the serial port pane, so the wizard flow and the saved result are actually checked.

Right now the test clicks "changeItem" and then writes "COM9" directly into program.Active.PortName. It then queues an OK answer, clicks button_next once, and checks that a fresh PrinterConnection("Front", null) reads back "COM9". That skips every wizard pane, so the test passes even if the panes never carry the chosen port into the saved connection. It also depends on Active being the object that gets saved, which is an internal detail.

I want the test to step through the way a user would. It should click button_next three times to leave model, emulation and interface as they are, find comboBox_port in program.Content and pick "COM2", then press button_next once more as Done with the queued OK. I pick COM2 over COM9 probably because the combo box may only list a fixed set of port names. That still needs a check, because setting SelectedItem to a value that is not in the list leaves the selection unchanged. The test should pin down two things: the saved port comes back as COM2, and the only message shown is Resources.String_SaveChanges_Confirmation.